Each time the generic web page is shown again, for example when the portal page is returned to, it piles up behavior. Tapping an outside link can open the browser more than once, and one tap on the back image can go back several steps. The page should behave the same on every appearance: an outside link opens in the browser exactly once, and one back tap goes back exactly one step. A test should guard this.

GenericWebPage hooks everything up in OnAppearing. It adds a tap recognizer to li_back, attaches a Navigating handler to wv_Generic that sends outside URLs to Launcher.OpenAsync, and on non-Android platforms it probably adds toolbar items too. The existing comment already admits that every appearance adds another recognizer and another handler. Showing the same instance twice therefore doubles the launcher calls and the GoBack requests. I could move the wiring to the constructor. The code is structured around OnAppearing, though, and clearing li_back.GestureRecognizers and ToolbarItems before re-adding is the smallest fix. For the Navigating handler, I need to look at how it is attached and make sure it is detached, or attached only once, so a second appearance leaves a single subscription. That part is not settled yet.

The existing test shows a portal page and then a non-portal page. I'll keep a reference to the first portal instance and show it again with Abrir, which gives the second appearance. On the UI thread I'll cast wv_Generic to IWebViewController, count GoBackRequested, and send a NewPage navigation to an outside address. The test then pins down that the screen log holds exactly one Launcher.OpenAsync line for that URL (Regex.Matches with Assert.Single). It also checks that tapping "Image: Back.png" raises GoBackRequested exactly once. The test needs System.Text.RegularExpressions and Xamarin.Forms imports.